When an expression tree with a try/finally is rendered as code in the return-expecting format, the finally body is treated as a place to return a value. The generated code can then yield the finally's value, or fail to compile. The try's value should stand, and the finally should only run for its side effects.

In the try-expression visitor, the catch bodies are visited with the caller's `returns` flag, and so is the finally body. When `returns` is true, the finally's last expression is presumably emitted as a return statement. With `TryFinally(sum, sum = 7)` that would produce a `return` inside a finally block, which C# rejects. It would also give the wrong value, since the try body is the one that produces the result. Try and catch bodies do carry the value. A finally never does, so I will always visit it with `false` rather than passing `returns` through. Fault is handled by `VisitedFault` with `returns`. I am leaving that alone here, though it probably needs the same look later.

For the test, I am adding a case to the existing return-state test. A block assigns `sum = 1`, then `TryFinally(sum, sum = 7)`, and the test expects the compiled value to be 1. This pins down that the finally runs without taking over the result.